The Production building class compares and assigns its build state as bare integers: 0, 1 and 2 appear in the load path, in the timer check, in the touch-to-finish coroutine, in the diamond shortcut and in the product-queue guard. Nobody reading the code can tell which number means "still building", "ready to collect" or "finished". That makes the build flow easy to break when someone edits it. Every state check and state write should read by meaning. The values stored in the saved game must stay exactly as they are now, so that existing saves still load correctly.

Right now `ingameproduction.STATE` is an int persisted through datamanager. The class treats 0 as building in progress, 1 as the build timer finished and waiting for the player's tap, and 2 as fully built. I get that from the flow. A new building is created with 0. ConfirmBuild moves 0 to 1 once NumberStateOver equals NumberState. The tap coroutine writes 2 through UpdateStateProduction after the effect plays. The load path, ConfirmBuild's early return and CheckPiWaitAndProduct all treat 2 as "usable". UseDiamondBuilComplete writes 0 again, together with a backdated start time, so the timer catches up. ConfirmBuild also resets to 0 whenever the timer stage changes.

The problem is only readability and fragility; the logic itself is what we want. A named enumeration with those three members, building, build-complete and built, is my choice, cast to int at every comparison and assignment. I'm keeping STATE as an int in the data model and in the datamanager signatures, CreateProduction and UpdateStateProduction among them, and not retyping the field to the enum. Retyping would ripple into the database mapping and the persistence layer, and it risks changing how rows serialize. The explicit cast keeps the stored values byte-for-byte the same. The other classes are getting the same kind of cleanup: Trucks casts its own enum for truck state, and Shelter and the data layer move literals into Constant. So a cast-to-int pattern fits what's going on around it.

The main thing to get right is the numeric value of each member. The enum has to declare building as 0, build-complete as 1 and built as 2, preferably by assigning them explicitly so a later reorder can't silently break old saves. I also have to check each site for intent, not just its number. The reset in ConfirmBuild goes back to "building". The diamond path writes "building" on purpose, because the backdated TIMESTART lets the normal timer check promote the building to complete. Writing "built" there would skip the tap step. ActiveState still receives the int; I should look at whether it switches on the same literals internally and convert those too if so. I'll also check the rest of the project for other readers of Production STATE, UI or save code perhaps, that still compare against 2.

Nothing outside this class has to change for behaviour. The enum needs a home that Production can see. Since Trucks already uses a `State` enum, I'll give this one a distinct name so the two can't get mixed up.

A test should pin down that the enum's integer values are 0, 1 and 2 in that order. It should cover three flows. A freshly placed building should persist state 0. After the timer reaches its last stage it should become 1. After the tap coroutine it should be stored as 2. It should also check that a save row with STATE 2 still loads straight into UpdateListProduct/LoadProduct, and that CheckPiWaitAndProduct keeps rejecting anything not built.